In the IMU code, the local that holds whether tool 0 (the pendulum) is mounted is named `isipb`. That name is unclear and makes the force-sample count and impact-force reading harder to follow. The variable should get a name that says what it means. Behaviour must stay exactly the same.

Both GetNumberOfForceSamples and ReadCurrentImpactForce call IsToolMounted(0) and store the nullable result in a local called `isipb`. Each then branches on GetValueOrDefault() together with HasValue. The name `isipb` tells a reader nothing. The comment in ReadCurrentImpactForce ("only read if pendulum is mounted") is the only hint that tool 0 is the pendulum. Renaming the local to pendulumMounted puts that meaning into the code itself.

I am keeping this to a pure rename. I could also simplify the condition to `== true`, since GetValueOrDefault() already returns false when there is no value and the HasValue check is redundant. That would be a separate edit, though, and I want this one to carry no risk of changing behaviour. Null and false still skip the branch, and only a definite true enters it. The variable is local in both methods, so nothing outside them has to change. Existing tests for the force-sample count and the impact-force read should pass unchanged: a zero count or a null reading when the pendulum is not mounted, and a value when it is.